Doc comments in the release-update code point readers to numbered sections of a specification ("spec §4.4.2" and similar). Readers of the source cannot follow those pointers, and they go stale if the numbering changes. Remove them so each comment stands on its own meaning.

The summary on ReleaseKeyRegistry and the doc on its Find method both contain "(spec §4.4.2)". The same pattern appears throughout ReleaseManifestVerifier: on the size ceilings, the signature length bounds, SupportedSchema, the main verify method, and the inline comments about unknown keys and null notes. The comments already describe the behavior in full: a closed key set, exact match on key_id, and null leading to a fail-closed Untrusted. The section numbers add nothing a reader of the code can act on. I'm deleting only the parenthetical references and leaving every description and every constant exactly as it is, rather than rewording the comments.

This touches comments only, so behavior stays identical and there is nothing new for a test to pin down. The existing tests should still pass unchanged. I'll search the rest of the Updates namespace, and probably the helper side too, for any leftover "spec §" strings so the cleanup is complete.